In DDForm, the field for the "Save image" entry in the line context menu is called just `j`. That name says nothing about what the item does. It also does not match its own designer Name string or the other menu item fields next to it. Rename the field so it describes the item, with no change to the menu's behaviour or layout.

Today DDForm declares a ToolStripMenuItem field named `j`. The constructor adds it to contextMenuStrip2's item range between enlargeToolStripMenuItem and matrixToolStripMenuItem. It then sets its Name to "saveToolStripMenuItem", its size to 158 by 22, its Text to "Save image", and wires Click to saveToolStripMenuItem_Click. The comment block above that setup and the handler name already say "saveToolStripMenuItem". Only the field identifier is out of step, which makes the code hard to read and search. I will rename the field to saveToolStripMenuItem so it matches the Name string, the handler, the comment and the naming of its siblings.

The rename touches the declaration, the entry in the AddRange list and the four property and event assignments. The menu order, Name, Size, Text and handler all stay as they are, so nothing changes at runtime. Because the field is protected, a subclass could refer to `j`. I still need to search the project for other uses and update any I find, or the build breaks. No new test is really needed. A simple check that the context menu still holds a "Save image" item in the same position, and that clicking it still raises the save handler, would catch a missed reference.